From managed code there is no way to see which entity definition an entity was created from, and no way to reassign it. Tools and scripts need both: a read that returns null when the entity has no definition, and a write that can attach a different definition or clear it.

The managed Entity wrapper keeps a native pointer in _rawEntity and exposes it through GetRawEntity. It also has the event plumbing just before that. Nothing reaches the definition link on the native entity, though. I plan a Definition property whose getter calls Module1.GetEntityDefinition and wraps the result in a fresh EntityDefinition. The setter calls Module1.SetEntityDefinition with value.GetRawEntityDefinition(). The only edge case is null, and it applies in both directions: a null native pointer has to come back as null rather than an empty wrapper, and assigning null has to pass a null pointer through so the link is cleared. Every read builds a new wrapper, so two reads give different objects. That means callers probably can't compare definitions by reference, and I should point this out in the doc.

The Module1 getter and setter, and GetRawEntityDefinition on EntityDefinition, still need checking to confirm they exist with these signatures. Tests should cover three things: an entity with no definition reads null; assigning a definition (for example one from EntityDefinitionContainer.CreateEntityDefinition) reads back the same native definition; and assigning null clears it.